The lift element produces NaN values when its opening angle theta is set to 0. Its torque profile also goes infinite or NaN whenever the output speed is zero, for example at the start or end of a move or during a dwell. These bad values spread into the sizing results and charts, so a standing motor or a zero-angle cam gives unusable numbers. With theta at 0, the follower should stay at zero lift. While the motor stands still, the torque should be the external torque alone, with no power term.

The position mapping reduces each angle to one turn and compares it with _theta using a strict greater-than. Inside theta it computes _h·sin(π·φ/θ), and for negative angles it uses −_h on the absolute angle. When _theta is 0, an angle of exactly 0 (or a whole turn) fails the strict test. The code then evaluates sin(0·π/0), which is NaN, and that NaN flows into the later speed and acceleration steps. If I change the comparison to greater-or-equal in both branches, every reduced angle is at least 0, so a theta of 0 always takes the "follower at 0" path. For a positive theta, the only newly excluded point is φ equal to theta, where the sine's argument is π and the lift is already 0 apart from rounding. This is cleaner than adding a separate theta-equals-zero guard, and the same comparison fixes both signs.

In the dynamics loop, energy is ½·J·ω² plus a 9.81·J·position term. Power is the energy difference over the time step, and torque is power divided by OutProfile.Speed[i] plus _externalTorque. A zero speed gives infinity, or NaN when the power is also 0. If the motor is standing, no power passes through it, so I set the power term to 0 at zero speed and keep the external torque. I test exactly against 0 rather than a tolerance, because a tolerance would clip real low-speed torque. Very small nonzero speeds may still give large values, which is what the formula says.

Tests should check three things. A theta of 0 must give only zero positions, for both positive and negative angles. A known case, h = 0.01, θ = π and φ = π/2, must still give 0.01. A profile that starts and ends at rest must give finite torques equal to the external torque at the standstill samples.